Several client forms name division-type codes through different holder types (HoldDivisionType, DIVISION.DIVISION_TYPE, DivisionType_, DivisionTypeEnum). The division lookup here filters on reanimation, hospital, KSG-paid and high-tech (VMP) hospital types through HoldDivisionType. The codes should come from the single DivisionType set in AKUZ.Entities, so each code is defined once and the forms cannot drift apart. The lookup must keep offering the same kinds of division as today.

Today the hidden filter on DivisionLinkBox is an OR of four criteria on DIVISION.sipDivisionType. Each compares against enumHolder["DivisionType", code], with the code cast from a HoldDivisionType member: HospitalReanim, Hospital, HospitalKSG and HospitalVMP. That OR group is then ANDed with a criterion keeping only divisions whose branch's LpuMain equals LocalConfiguration.LpuMain. The only thing wrong is where the codes come from. This form uses its own holder type, while sibling forms use three other types for the same DivisionType enum, so one code can be spelled differently in different places.

I am moving the codes into AKUZ.Entities.DivisionType, which already holds constants such as PurulentSurgery. The four references here become DivisionType.Reanimation, Hospital, HospitalKSG and HospitalVMP; reanimation takes a plainer name. I am not adding yet another local enum, and I am not leaving this form on HoldDivisionType, because either way the scattering stays. The criteria structure, the enumHolder lookup and the LpuMain restriction stay as they are. Only the integer fed to the indexer changes its source.

The real risk is the values. The new DivisionType constants, HospitalKSG and HospitalVMP among them, carry numbers I am choosing myself, and nothing confirms they match the DivisionType enum stored in the database. I still need to check Reanimation and Hospital against whatever HoldDivisionType resolved to. If a code is wrong, enumHolder probably returns a different item or none, and that division kind quietly drops out of the lookup. A test should pin down that the filter built here admits reanimation, hospital, KSG and VMP divisions of the local LpuMain and nothing else. The other forms switch to DivisionType in the same pass, and the old holder types can go once nothing refers to them.